When the raw data plots selection changes in the plate run screen while an earlier refresh is still running in the background, the newer selection is silently lost. The running update finishes, but the latest segment selection is never applied unless yet another change event happens to arrive afterwards. Users can end up looking at plots that don't match what they picked. The latest change that arrives during a busy refresh should be applied once the current refresh finishes. Setting up the screen should also not fail when the thermal profile setup has no raw data plots model.

Today the handler for RawDataPlotsModelChanged lazily creates a single BackgroundWorker and reuses it. If the worker is idle, it starts it with the event args. If it is busy, it only calls CancelAsync. The existing comment admits the consequence: rawDataPlotsChangedWorker_DoWork never checks CancellationPending, so the running work completes anyway, and the args of the change that arrived meanwhile go nowhere. The cancel request does nothing useful, and the newest selection is dropped.

I want "latest wins" semantics without reworking DoWork. I'll keep one field holding the most recent args that arrived while the worker was busy, and overwrite it on each further change so that only the newest is kept. Then I'll hook RunWorkerCompleted, which is wired once when the worker is created. When it fires and a pending value exists, I clear the field and start the worker again with that value. I could have made DoWork honour cancellation, but that alone would still drop the new selection. I could also have queued every change, but intermediate selections are stale by the time they would run, so collapsing them to the newest is both simpler and correct. I'll leave the CancelAsync call alone. It is harmless, and it sets up cooperative cancellation if DoWork learns to check the flag later. I'll update the comment to describe the pending behaviour.

On edge cases, RunWorkerCompleted runs on the thread that started the worker, which is probably the UI thread, the same one that raises the change events, so the field shouldn't race. Still, I'll read it into a local and check IsBusy before calling RunWorkerAsync. That way a restart that has already begun from the change handler can't cause an InvalidOperationException. If the completed run ended in an error, I still run the pending args, because they reflect what the user currently wants.

During teardown, where the handler is unsubscribed and m_rawDataPlotsModel is nulled, I also need to clear the pending args. Otherwise a completion after teardown could restart the worker against a model the screen has let go of. Separately, the setup path subscribes to RawDataPlotsSetupModel without a null check, so I'll guard that subscription. The teardown already checks for null before unsubscribing, which fits with this.

A test should raise two or more changes while the first update is still running, with DoWork blocked. It should then check that after completion exactly one more run happens, using the last args, and that no further run follows. It should also check that a change arriving while the worker is idle starts it immediately. It should check that teardown during a busy run prevents the pending restart, and that setup with a null raw data plots model doesn't throw.